The code-completion and parse-tree types sit in namespaces called `a` and `b`. Every use in the code model reads `global::a.CodeCompletionProvider`, `global::b.SyntaxNode` and so on. Those names say nothing about what the types are, so this code is hard to read and search. The namespaces should get descriptive names, and the behaviour should stay exactly as it is.

Right now the code model reaches into two namespaces with single-letter names. `a` holds the completion side: `CodeCompletionProvider`, `SourceClass`, `ISourceElement`, `ResultParameter`. `b` holds the syntax side: `CompilationUnit`, `SyntaxNode`, `CodeDocument`, `ParsedDelegateType`. In this file, `MetadataModel`, `GetXmlDoc`, `GetNodeRange`, `GetStartPoint` and `GetEndPoint` all spell out `global::a.` or `global::b.`. You can't tell from those names which layer a type belongs to. I'm renaming `a` to `CodeCompletion` and `b` to `ParseTree`. The `global::` prefixes stay, so resolution doesn't change even where a nested or local name could clash. Each call site keeps what it calls and its arguments; only the qualifier text changes. For example, `GetEndPoint` still passes true and `GetNodeRange` still casts `Symbol` to `SourceClass` and takes `Declarations[0]`.

The declarations have to move in the same step, along with every reference: the delegate-type file, the `CodeCompletionProvider` partials, and the member elements for events, variables and properties. I still need to check for any other file that names these namespaces, including `using` directives, reflection strings, and XML doc `cref`s that the compiler might not flag. The checks are a clean build, plus a test that start and end points for a source-declared type still resolve, and that non-source members still return null.